Coins and shapes are sometimes placed wrongly. On the right side, a coin's horizontal spot can land too close to the right edge or poke past it. The same-column spacing check also measures its left edge with the vertical spacing value. Placement should keep the same margin on both sides.

In ShapeManager, a coin that lands on the right picks x from 100 up to GetBoundsMax().x minus half a shape width plus half of shapeSpaceX. The left branch adds that spacing inward from GetBoundsMin(), so the right branch should subtract it inward from GetBoundsMax(). Adding it pushes the upper limit outward, past where a shape would fit. The overlap test has a similar slip. Its left bound uses shapeSpaceY / 2, but its right bound uses shapeSpaceX / 2. This is a horizontal extent, so shapeSpaceY is the wrong spacing, and the rejected band ends up lopsided whenever the two spacings differ.

The fix is to flip the sign on the right bound and use shapeSpaceX on the left side of the check. Both make the code mirror its own left or right counterpart. I won't touch the vertical check, which uses shapeHeight * 2 and is symmetric already. A test should check that right-side coin x values never go above GetBoundsMax().x - shapeWidth/2 - shapeSpaceX/2. It should also check that the rejection band is the same width on both sides of a live shape.